The claim entitlement step fails because a scheme's claim limits cannot be found: MEDSCH is joined to a limit table whose name is never given. The end-to-end test for approving a submitted draft claim is skipped because of this. Scheme limits should resolve from MEDTBL by TRNNO so that claims can be checked and approved.

This adapter overrides JoinQueryWithChild but not JoinTableWithChild, so the base join runs with whatever child the caller put on the param. For MedSchHandler that child has no table name, and the entitlement step stops there. The data model says a scheme's limits are the MEDTBL rows that share its TRNNO, so I will override JoinTableWithChild. It casts the IParam to BaseParam and, when Child.TableName is empty, fills in a ChildItem with TableName "MEDTBL" and TRNNO as both ParentField and ChildField, then hands off to the base.

I fill the child only when the table name is empty, so a caller that gives its own child keeps it. I don't hard-wire it in every query. The cast assumes every caller passes a BaseParam, and that probably still needs a check. Once this is in, the draft-approval test can run again. Its seed data has to change so that MEDSCH carries a TRNNO and MEDTBL holds MAX_CLAIM 500. The test should then show the claim passing entitlement and being approved by the supervisor.